When importing a machine configuration file in the admin view fails partway, for example with a malformed or wrong file, the half-read data still gets written over the default units file. A failed import should leave the default file untouched, and the view should show the saved defaults again instead of partial data.

Right now ReadFromFile wraps the whole XmlHandler read in a try/catch. On any exception it only shows a modal "Failed reading from file" message and returns normally. The import path then calls WriteToFile(MUI_UnitsHandler.DefaultFile) anyway, so whatever fields were filled in before the exception get saved as the new defaults. The caller has no way to tell that the read failed, because the method swallows the exception.

I'd rather not change ReadFromFile's signature or rethrow. It is probably used in other places, like the initial load, that depend on the dialog-and-continue behaviour. So I'll add a private _ReadFailed field. It is cleared at the start of each read and set in the catch. After the import read, if it is set, I reload from DefaultFile to throw away the partial state, then return without writing. One edge case: if the default file itself can't be read, the flag gets set again and a second dialog appears, but nothing is written. A test should check that a bad import leaves DefaultFile byte-identical and the view showing the default values.